The C# compiler rejects every method that contains `yield return` or `yield break`, reporting "iterators (yield)" as not supported. It also has no notion of `var` for locals or foreach variables. Real C# code uses both heavily, so such sources cannot be compiled at all. The compiler should accept iterator methods that return IEnumerable, IEnumerator or their generic forms, and it should report the usual C# errors for misuse. It should also let `var` declare locals and foreach variables whose type comes from the initializer or the collection.

Right now CheckStatement sends YieldReturnStatement and YieldBreakStatement straight to NotSupported. CheckMethod runs CheckStatement on the body, and if the end of the body is reachable with a non-Void return type it reports "not all code paths return a value". CheckLocalDeclaration always calls ResolveType on d.Type. The foreach check resolves f.VariableType the same way, so `var` probably fails there as an unknown type name.

For iterators, I want CheckMethod to decide up front whether the body is an iterator. I call a BeginIterator hook just before the body is checked. It scans for yields, skipping anything inside a ClosureExpression, checks that the return type is an iterator interface and that no parameter is ref or out, and records the element type. The reachability error then needs an extra condition, Not IsIterator(m), because an iterator that falls off its end is legal and means the sequence has ended. CheckStatement returns CheckYield(s) for both yield forms so the yield check can report whether the following code is reachable. CheckReturn needs a hook, CheckSpecialReturn, at the very top. A plain `return` inside an iterator is an error, and lambda bodies with inferred return types probably also go through it. I would rather put the early exit there than thread special cases through the existing finally and missing-method checks.

For `var`, CheckLocalDeclaration gets a CheckVarDeclaration hook at the top that takes over entirely when the type is `var`. In foreach, I leave varType as Nothing when IsVar is true, so the rest of the foreach check can fill in the element type instead of resolving a type called "var". I still need to confirm that the code after this point treats a Nothing varType as "infer from the collection" and not as a resolution failure.

Edge cases to test: yield return inside a try that has a catch (error), yield inside a try/finally (allowed), and yield inside an anonymous method (must not make the outer method an iterator). Also a method returning List(Of T) that contains yields, an iterator with no return at the end (no missing-return error), `var` with several declarators or no initializer, and `foreach (var x in ...)` picking up the element type.